The ADS search gives wrong results in several ways. When the chosen drive is not NTFS, or the folder or pattern is rejected, the options dialog reopens, but the rejected selection is still scanned after the retry finishes, so the user may get two searches. A corrupt settings file still lets a search start with empty values. Subdirectories are counted twice. With zone identifiers turned off, any file that has a zone marker disappears from the list entirely. Every stream of such a file gets a zone verdict, and an unreadable zone stream can break the scan. Each retry should lead to exactly one search, of the folder the user chose last, and the counts and rows should be accurate.

Ads sets fADSRunning before it checks the drive. When isNTFSDrive fails, it shows the error and calls itself again. When that inner call returns, execution continues into ProcessDirectory with the outer call's location, the one that was just refused. The ProcessDirectory branch has the same shape. If ProcessDirectory returns true because the folder or pattern was bad, Ads runs again, and afterwards the outer call carries on into whatever follows, which is probably the completion handling. So one user action can produce an extra search, or at least an extra finish.

I want the outer call to end once the retry has done the work. The simplest signal is already there. A retry that actually searches clears fADSRunning when it finishes. A retry that is cancelled returns before it reaches the assignment, so the flag stays set from the outer call. After the NTFS retry I check the flag. If it is cleared, I return. If it is still set, the user cancelled, and this call's location gets scanned after all. I could add a return value to Ads, but checking the existing flag keeps its signature and its callers as they are. In the ProcessDirectory branch the retry always owns the outcome, so I clear fADSRunning and return unconditionally. I also return straight after FixConfigFile in the catch. Carrying on with empty defaults makes no sense, and startLocation.Substring(0,1) on an empty string would probably throw anyway.

In ProcessDirectory, the loop over subdirectoryEntries increments dirCount for every subdirectory. The recursive call also counts the directory at its own top, so each subdirectory is counted twice. I remove the increment in the loop and keep the one at the top of each call.

The zone handling tests the file instead of the stream. With ZI off, the filter asks AlternateDataStreamExists(fs, "Zone.Identifier"), so one zone marker hides every stream on that file, including a suspicious payload. I change the filter to compare adsInfo.Name with "Zone.Identifier", ignoring case. That way only the zone stream itself is left out. The zone-column test has the same fault: every stream of a marked file is opened as text and run through the zone switch, and arbitrary payloads get flagged as invalid zone identifiers. I switch it to the same per-stream name comparison, so only the zone stream is interpreted. Opening and reading that stream can fail, for example through access or sharing errors, and that should not abort the scan. I wrap the read in a try and show "---" when it fails. The exact-string switch and its "not valid" fallback stay as they are, and so does the else branch for other streams.

Edge cases are the stream name's case, which the case-insensitive compare covers, and a user who cancels on the very first retry, where scanning the original location keeps today's behaviour. The fADSRunning flag must end up false in every path that searched. Whatever clears it at the end of a normal search probably needs a look to confirm that it covers these returns.

Tests should pin several things down. A chain of rejected folders ending in a cancel should search only the last folder, once, with a single completion message, and fADSRunning should be false afterwards. With ZI off, a file that carries both a zone stream and another stream should still list the other stream. With ZI on, a file's non-zone streams should not get a zone verdict.